Several public methods across the game's UI and manager scripts take vaguely named parameters like `num` and `val`. A caller can't tell what they mean: a star count, a slider progress, a castle state index. The parameters should get names that say what each value represents. Nothing about how the game behaves should change.

In CustomerOrderInfoManager, `ShowRatings(int num)` passes `num` straight to `CustomerRating.ShowStars`, and `UpdateDepositSlider(float val)` assigns `val` to `DepositSlider.value`. Neither name says what the number is. For the rating it is how many stars to light, and `ShowStars` activates that many entries of `Ratings`. For the slider it is a deposit progress value. So I'll rename them to `stars` and `progress`. The same vagueness shows up elsewhere, and I'll fix it in the same pass so the naming stays consistent: `ShowStars` gets `count` (with its doc comment updated), `UpdateSelected` gets `selected`, fishing `UpdateValue` gets `progress`, `LoadFromSave` gets `totalAvailable`, `UpdateCastleTo` gets `state`, and `HandleUpDown` gets `vertical`.

This is purely a rename. The bodies and thresholds such as the ±0.9 check stay exactly as they are. C# callers using named arguments would break, so I probably need to search for any `num:` or `val:` call sites. Unity UnityEvent bindings refer to methods by name, not parameter name, so they should be unaffected. The tests that matter are existing behavior checks, for example that `ShowStars(3)` still activates three stars.